The JSON canonicalization in bbJson orders object properties using whatever culture the process is running under. The same document can therefore canonize to different output on machines with different locale settings. Canonical output should be identical everywhere, whatever the current culture.

Both object branches of canonization, the entry path that builds its own Utf8JsonWriter and the recursive Canonize(writer, el), sort properties with OrderBy(p => p.Name) and no comparer. For strings that falls back to the default comparer, which compares using the current culture. Some cultures order letters differently. Danish or Norwegian, for example, can treat "aa" as a single letter that sorts after "z". So the key order, and anything built on the canonical string, depends on the host's locale. I pass StringComparer.InvariantCulture in both places so the result stops depending on the environment. I pick invariant over ordinal because it probably keeps the order most existing output already has. Ordinal would reorder mixed-case keys, for instance "B" before "a", which could break stored canonical values.

Both call sites have to change together, or nested and top-level objects would sort inconsistently. A test should canonize one document with keys such as "aa", "ab", "z" and mixed case. It should set CultureInfo.CurrentCulture to several cultures, including da-DK, and assert that the output is byte-identical each time.